The file/folder selector control has two gaps. When the path is set, the control's own Text does not follow it, so anything that reads Text gets a stale value. The Open, Save and Folder dialogs made on each browse are also never released. Both should be fixed so the control stays in sync and frees its dialogs.

When the path is set, the setter checks filePathCheckBox if the value is non-empty and copies the value into the read-only fileNameTextBox. The control's own Text property is left untouched, so a caller that reads Text, or binds to it, gets whatever was there before. I'll set Text to the same value in that setter. That seems like the single place to do it, because the browse handler assigns FilePath too, so Text should follow from there. I still need to check whether anything else writes or overrides Text.

For the dialogs, the browse handler builds a new OpenFileDialog, SaveFileDialog or FolderBrowserDialog each time and never disposes it. Each one is a component that holds native resources. A using block is the idiomatic fix, but the switch cases are laid out as plain statements, so I'll keep that shape and call Dispose just before each break. That way it runs whether or not the user confirmed. A test should check that after setting FilePath, Text equals the path, including when the path is empty.